Typing a pressure into the PSV configuration panel goes wrong when the box's stored value is below its bound. The checking routine for each of the five pressure boxes runs after every keystroke. While a number such as 1300 kPa is only half typed, the routine acts on the partial entry and probably rewrites the box under the cursor, so the final value is not what the user typed. A pressure should be checked only once the user has finished the entry, so that the box ends up holding exactly the typed value in its chosen unit.

Each of the txtpres1 to txtpres5 KeyPress handlers passes the keystroke to Utils.Numbox_key with the matching ControlContext entry and unit, then calls the box's mod routine (pres1_mod through pres5_mod) straight away. The comment above the first handler says so: the mod routine runs on every keypress and not only on LostFocus. So on every keystroke the check sees whatever prefix the user has typed so far. Take pres1 set to 12, pres2's unit switched to kPa, and 1300 typed into pres2. The check first sees 1, then 13, then 130, and each of these probably falls on the wrong side of a bound or of the ordering against its neighbours. If the check then rewrites the box or the stored value, the user is typing against a moving target.

The fix is to run the check only when the entry is committed. Numbox_key already stores the value on Enter, and per the comment the LostFocus handlers already run the mod routine. Each KeyPress handler can therefore call its mod routine only when e.KeyChar is vbCr, and leave the LostFocus path as it is. I considered making the mod routines tolerant of partial input. That would spread "is this number finished?" logic into five routines, and a prefix like 13 is a perfectly valid number, so they could not tell it apart anyway. Triggering on commit is simpler and matches how Numbox_key already treats Enter. The old comment also needs replacing, since the routine no longer has to be repeatable on every keypress.

Edge cases: Tab and mouse clicks leave the box and fire LostFocus, so they still run the check. Backspace and ordinary digits no longer run it, which is the point. I should confirm that Numbox_key does not swallow or change the Enter character before my test reads e.KeyChar. If it marks the event handled that is harmless, but if it replaced KeyChar the test would never match. Pressing Enter and then leaving the box runs the mod routine twice. That should be harmless, though I still need to check that the routines are idempotent.

A test should open a sample with the PSV configuration panel, type 12 plus Enter into txtpres1, set cbopres2uom to kPa, and type 1300 plus Enter into txtpres2. It should then assert that the box reads 1300.0 and that Pres2's stored value is 13.0, which is the typed pressure kept in the stored unit rather than a value clamped partway through typing.